The part cost history start view can stay in its busy state forever. This happens when loading the selected port and makers reference fails or is cancelled partway through. The busy indicator must always clear when the load ends, whatever the outcome, so the screen stays usable.

The load method calls ReleaseCurrentCancelationToken and AddIsBusy. It then creates a cancellation token, works out the selected port and makers reference, and builds a new PartCostHistoryCollectionViewModel. RemoveIsBusy is called only as the last statement, so it runs only when everything before it finishes normally. If the work between AddIsBusy and the end throws, including a cancellation exception from the token, RemoveIsBusy never runs. The busy count then stays raised. The collection view model constructor or the port lookup are probably the likely sources of that throw.

I'll wrap everything after AddIsBusy in try/finally and move RemoveIsBusy into the finally block. That way it runs exactly once per AddIsBusy, whether the code returns normally, returns early or throws. I keep AddIsBusy outside the try, so a failure in AddIsBusy itself won't trigger an unmatched removal. I'm not catching anything, so exceptions still reach the caller as before. A test should force the load path to throw or be cancelled, then check that IsBusy goes back to false.